The designer code for the UI controls refers to the shared SalGroupBox and SalButton controls by several different namespaces. Depending on the file it uses WinSal.Controls.DatePersoane, WinSal.Classes.UI, WinSal.Controls.WindowsControls or plain WinSal. Each file points at whatever namespace the controls used to live in, so once they sit in one place, some forms and user controls no longer build or open in the designer. Every usage should resolve to the single common location. Using directives that are no longer needed should also go, so the project builds cleanly again.

In UCConturiBancare, InitializeComponent creates groupConcediiMedicale and SalGroupBoxIstoricCmComenzi as WinSal.Controls.DatePersoane.SalGroupBox. It creates the three Cm buttons as WinSal.Controls.DatePersoane.SalButton. Other controls do the same thing with WinSal.Classes.UI, WinSal.Controls.WindowsControls or bare WinSal. The root cause is that the shared controls have ended up being referenced through several namespaces. I'm consolidating them under WinSal.Controls, so every designer reference has to move there. Leaving per-namespace aliases would only keep the confusion alive. Since the designer writes fully qualified names, I'm rewriting the qualifications directly.

The field declarations matter as much as the constructor calls. In UCPersoanaCertificateMedicale both spots change together, and I need to check that the matching field declarations in UCConturiBancare are updated too. If they aren't, the assignments won't compile. Resource files (.resx) probably don't hold type names for these controls, but that's worth a quick look. While I'm in these files, I'm dropping usings that resolve to nothing now or weren't used, such as WinSal.Classes.DataMapper.StatAvans here. I should confirm nothing in UCConturiBancare still uses a type from that namespace.

Other files change too: the WinSAL-cased usings, WinSal.Classes.Export, and the long list in the Setari control. One of them also gains a Messages alias for WinSal.Resources.Mesaje, which needs a look to make sure it points at an existing type. The real test is a full build, plus opening each affected control in the designer to confirm the group boxes and buttons still load and lay out.